When a flyer attack's countdown runs out, the flyer window should switch by itself to the fighting state and drop the cancel button. This should happen even if no server update arrives. A stale countdown with a live cancel button misleads the player.

The flyer window probably picks between the countdown and the fighting view only when the player's flyer data changes. When no room runs the fight, the server's data stays the same after StartsAt passes. The window then keeps showing the "startsIn" state, or a countdown at zero or below, and still offers cancel for an attack that has already begun. So the choice has to come from the clock against StartsAt, not only from the data arriving. The place to do that is likely whatever already ticks the countdown text, so that on the tick where Ui.Now reaches StartsAt the view re-renders into the fighting state. I'd rather not wait for a server push, because in this case one may never come.

The test sets Flyer.Attack with StartsAt a few seconds ahead. It opens FlyerWindow and waits for "game.flyer.attack.startsIn", then for "game.flyer.attack.fighting". It checks that "game.flyer.attack.cancel" is gone. A finally block clears Attack so the state doesn't leak into other tests.